The helper that finds or creates a layer is called AddLayerGetId, and the local variables that hold its result are called layerId. But the value it returns is the layer's table index, not its Guid Id. Rhino layers have both, so the name invites a reader to treat the value as a Guid, or to pass it somewhere that expects one. I want the helper and the variables named for what they actually hold, with every use and the related comment updated to match. Behaviour should not change at all. This is purely about readability and about not misleading the next person who edits this code.

Today AddLayerGetId looks up a layer with doc.Layers.FindName. If the layer exists, it makes it current with SetCurrentLayerIndex and returns existing.Index. Otherwise it calls doc.Layers.Add, which returns an int index, makes that index current, and returns it. So the method has an int return type and always returns an index. The "Id" in its name and in the local layerId variables is misleading, because Rhino's Layer also has an Id property that is a Guid. The caller in the height command stores the result in layerId and then assigns it to LayerIndex on duplicated object attributes in several branches. GetMarkedLayer uses it to index into doc.Layers. Both uses are correct for an index, so the code works and only the naming is wrong.

I could leave the method alone and just add a doc comment saying it returns an index. But the misleading name would still show up at every call site and in every attrs.LayerIndex = layerId assignment, which is where a reader is most likely to be confused. I could also change the method to return the Guid and look up the index at each call site. That changes behaviour and adds lookups for no benefit, since every consumer wants the index. A straight rename to AddLayerGetIndex, with the locals renamed to layerIndex, matches what the code already does and reads naturally next to LayerIndex and SetCurrentLayerIndex.

Everything else has to move with the rename. That means the declaration, the call in the height command, and the call inside GetMarkedLayer. It also means each assignment to LayerIndex on attrs, attributes and attr across the distance branches, the local inside the helper itself, and the comment that says the current layer was just set to "Height" by the helper. The method is private, so nothing outside this class should reference it. Still, I'll search the project for AddLayerGetId to be sure there are no other references, for example in reflection or in strings. I'll leave the separate ids list of Guids alone, since that one really does hold Guids.

There are no new edge cases, because the logic is untouched. The existing-layer path still keeps the existing colour, and the colour is still only applied to a new layer, as the summary comment says. GetMarkedLayer still uses RhinoDoc.ActiveDoc rather than a passed-in document, and the comment noting that stays as it is. I am not changing that here, because this work is a pure rename.

A test, if one exists around this command, should pin down two things. First, running the height command with no "Height" layer creates it with the semi-transparent red colour, makes it current, and places the produced objects on it by index. Second, running it again reuses the existing layer rather than adding a second one. The same tests should pass unchanged before and after the rename, which is the real check that nothing moved.